The transverse bulkhead plugin no longer builds against the current Commons and Nauticus libraries. Its view models still use stale namespace imports and a property-setter helper the base class no longer offers, and a capacity model relies on members and types that have since moved. The plugin needs to compile again, with no change in behaviour, so its part, serializer and rule-analysis setup can be tested in a program workspace.

In the view model that parses the position string, the setter first checks `_frameTable.TryEvaluateXPosString`. When that succeeds and the frame differs from `PositionFrameNo`, it stores the frame through `SetValue(ref _positionFrameNo, _frame)`. The base view model now names that helper `SetField`, so I'm switching the call to it. The intent stays the same: assign the field and raise the change notification. I'm not adding a local shim to keep the old name. The file also imports `OBBEBEX.One.Scripting`, `ModelCore.Validation`, `CrossSectionService.Plugin` and the BSC `Middleware` namespace. Nothing in the file appears to need them, and dropping them probably removes references to assemblies the plugin doesn't resolve any more.

The related files need the same kind of cleanup. The summary view model can drop its stale `CrossSectionService`, `ResultsStorageService` and `HullModel` usings. Its cast to `GeometryPartConceptModel` has to be fully qualified, because the relative `SurfaceConcepts.` prefix no longer resolves cleanly. In the stiffener capacity model, `GetCurrentCompartmentType` only exists on `TrvBhdPcStiffenerSpan`, so `PcStiffenerSpanFront` needs a cast to it. `CompAndLoadsDS` becomes a `using static`, and the `MEnumLevel` aliases are added. Tests should pin down two things. First, a named, positioned `TransverseBulkheadPart` written with `XmlSerializer` is read back by `TransverseBulkheadPartSerializer` with the same name, position and origin, and is still a bulkhead. Second, `SetupRulesAnalysis` on a part without panels leaves empty panel, plate and stiffener lists.